On Mono the application fails at startup. The up-front memory check throws NotImplementedException there, because the runtime has no memory gate, and that exception aborts the launch. The application should start normally on Mono while still doing the memory check on runtimes that support it.

Startup currently constructs a MemoryFailPoint for 100 MB inside a using block and disposes it at once. On .NET, a shortage raises InsufficientMemoryException before the 256 KB unmanaged buffer for intpMessageBox or any mutex is created, which is the intended early exit. Under Mono the constructor throws NotImplementedException instead, and nothing expects that, so the launch dies. I want to wrap the using block in a try that catches only NotImplementedException and continues without the gate. I don't want to drop the check entirely, and I don't want to catch Exception broadly, because InsufficientMemoryException must still propagate and stop startup before the allocation. A short comment in the catch explains why it is there.

A test should confirm two things. When NotImplementedException is thrown, startup continues to the unmanaged allocation and mutex creation. When InsufficientMemoryException is thrown, it still reaches the caller unchanged. The FX5CPU logging control and form fixes are separate work.